The report and form code that loads balances, journals and turnover wraps date values in conversions they don't need. Picker values go through Convert.ToDateTime even though they are already dates. Range dates are wrapped in explicit nullable constructors before being passed to the FillByDate loaders, and a focus check compares a bool with == true. This noise makes the data-loading calls harder to read and review. I'd like these calls to pass the date values directly, with exactly the same queries, parameters and results as today.

In this file, each organisation in oRGBindingSource gets the same treatment. The code calls sALDOTableAdapter.GetLastInventory with the organisation id and dtEnd.Value. If an inventory id comes back, it fills from that id with FillSaldo or FillJurnal. If the result is null, it falls back to FillSaldoAll or FillJurnalAll keyed by ORG_ID. Whether the target is repairDataSet.SALDO or the scratch table ds depends on whether SALDO has rows yet. Every date argument here is routed through Convert.ToDateTime: dtEnd.Value for the inventory lookup, dtThis.Value for the balances, and dtBeg.Value with dtEnd.Value for the journal.

dtBeg, dtEnd and dtThis are probably date-time pickers, so their Value is already a DateTime. Convert.ToDateTime on a DateTime hands back the same value, and the call adds nothing but clutter. I plan to pass the Value properties straight through. Because the argument type stays DateTime, the adapter overload that gets picked cannot change. The ORG_ID and inventory id conversions stay as they are. Those values really are boxed objects coming out of a DataRowView or a scalar query, so Convert.ToInt32 is doing real work there.

The same pattern turns up in other places, and I want them consistent. The turnover code calls FillOborot and FillOborotAll the same way. The inventory form calls GetLastInventory with dTDateTimePicker.Value. The order-loading code wraps dtBeg and dtEnd in new DateTime? before calling FillByDate on the ORDER, RASHOD, RASHODPRODUCT and RASHODWORK adapters. C# converts DateTime to DateTime? implicitly, so passing the fields directly produces the same nullable argument. Those four calls keep their order, parents first, because enforced constraints depend on it. Separately, a ContainsFocus == true check can become a plain ContainsFocus test without changing its meaning.

I am deliberately leaving the Convert.ToDateTime(date) passed to FillInventory in the inventory form alone. I haven't confirmed what type date has. If it is a string or an object, that conversion is real and must stay. More generally, I only want to remove conversions whose input is already the target type. I don't want to sweep every Convert call in the project.

There are two edge cases to check before I trust this. First, if any of these adapter methods has overloads that accept both DateTime and DateTime?, then removing an explicit new DateTime? could move the call to a different overload. I need to look at the generated adapter signatures for FillByDate. The same goes for FillSaldo, FillJurnal, FillOborot and GetLastInventory and their All variants. Second, if one of the dt controls turns out not to be a picker, for example a nullable or custom control, its Value might be an object, and the build will reject the direct pass. The compiler catches that, so a clean build is the first gate.

Behaviour should be identical, so the tests should pin down sameness. For a fixed set of organisations and dates, the balance, journal and turnover reports should return the same rows as before. That covers both organisations with an inventory and those without, so both the id path and the ORG_ID path run. The order loading should still fill all four tables over dtBeg..dtEnd without constraint errors. The department combo handler should still ignore SelectedIndexChanged during Load and react once focus or an active control is present.